When starting an asynchronous decoder or camera connection throws, the address or camera stays in the pending list forever. Nothing tells listeners that the camera did not connect. A failed start should leave the queue, and a failed camera should be reported as not connected. Otherwise stale entries linger and the UI never learns of the failure.

In the device layer, the decoder connect method adds the IP address to decodersToConnect before the connect call starts. That order exists so that a result arriving quickly still finds the entry pending. If the call throws, the catch block only logs and returns false, so the address stays queued with no result ever coming. The camera connect path is the same, except its catch only logs: cameo stays in camerasToConnect, and ConnectionStateChangedCamera never fires. The view-model counterpart has the same gaps, so I fix both in the same way.

I keep the add-before-start order because it is needed for fast replies. Instead, in each catch I remove the entry under the same lock that guards its list. For cameras I also raise ConnectionStateChangedCamera with null, cameo and false, after checking the event for null. I raise it outside the lock so handlers do not run while it is held. A test should make the start throw and check that the list no longer holds the entry, that the decoder method returns false, and that the camera event fires once with false.